Two problems in the project tree of the ladder editor. The Import, Export, Delete and Info menu for subroutines and interrupts only becomes the tree's menu after a click on one of those nodes, and then stays on the whole tree, so what you get on a right-click depends on what you clicked last. It should belong to the Subroutine and Interrupt group nodes and the routines under them, and nowhere else. Also, opening a project from the recent-files list shows the wrong file name at the top of the tree.

Right now the node-click handler in the other file decides the menu. In its else branch it finds the group node, meaning the node itself at level 1 or else its parent. It then sets item1.ContextMenuStrip to cmsSubLad when that group is named "Subroutine" or "Interrupt", and to null otherwise. So the menu is a property of the whole control and changes with each click. The test shows this: it checks form.treeView1.ContextMenuStrip. Any way of opening a menu that does not go through that click path probably sees whatever was set last. That is fragile.

The tree builder already knows which nodes these are when it creates them. I will set projectTree.ContextMenuStrip = cmsSubLad on the "Subroutine" and "Interrupt" group nodes and on each routine node added under them. Those are the nodes built from SubLadManger and InterruptLadManger label lists. Then I can drop the else branch in the click handler. The branch just above it, which sets item1.ContextMenuStrip to null, stays. Every rebuild of the tree creates new nodes, so the menu comes back with them. The test should assert node.ContextMenuStrip on the clicked node, not the tree's property.

The recent-files handler calls ProjTreeInit(OpenDlg.FileName). That passes the path from the last open dialog, or an empty one, instead of the file picked from the menu. It should pass menuItem.Text, the same value given to SetFileName. The reopen test should then check that treeView1.Nodes[0].Text contains the chosen path, after the snapshot comparison it already does.